The tb1688Link table class uses misleading names. Its static singleton and lock fields are called m_StateMapping and paramsMapping. Its override parameters have unrelated names such as setup, issetup, info, cont and state. The sibling table classes share the same base overrides, and all of them should use one clear, consistent naming scheme so the code reads the same across tables.

In tb1688Link the private static tb1688Link field holds the shared instance, but it is named m_StateMapping. The private static object field is probably there for locking, but it is named paramsMapping. The three overrides InsertRecord, RemoveAll and GetDataRow take parameters named setup, issetup, info, cont and state. These names say nothing about what the values are, and each sibling table class uses a different set of arbitrary names for the same base members. I am renaming the fields to s_instance and s_syncRoot. I am also using record, confirm, and row, source and rules, which are what the other table classes are moving to.

This is purely a rename. The method bodies stay empty, or return null in GetDataRow, and the signatures keep their types, so overriding is unaffected. The one risk is a remaining reference to the old field names elsewhere in this partial class, which I still need to check. A build is the real test. Nothing about behaviour should change.